A nested part cannot be given pontic positions, meaning the places where a bridge spans a gap. Users need to mark such a point by clicking on the part in the scene. They also need to remove the mark nearest a click if it lies close enough. The marks must stay put when the part moves or tilts, and must be undoable.

The nested-part wrapper already exposes the support structures, and it holds mPart together with PartToWorldTransformation. The Part class now keeps pontic positions in part coordinates. Its internal AddPonticPosition and RemovePonticPosition record undo, resync the native ponticPositionPoints2 vector and raise "ponticpositions". What is missing is a world-facing entry point on the nested part. Clicks arrive in world coordinates, so when adding I transform the point by the inverse of PartToWorldTransformation before storing it. That way a later nesting move or tilt carries the point along instead of leaving it behind.

To remove, I map each stored point into world space and compare it with the click. I don't invert the click and compare in part space, because maxDist is meant as a world distance. I keep the nearest point whose distance is at most maxDist and pass that same stored instance to RemovePonticPosition. Part removes by IndexOf, so it has to be the identical object. Both methods return false when there is no part, the point is null, or nothing lies in range. A test should check that a point added under a non-identity transform is removed by clicking its world location. It should also check that distances exactly equal to maxDist count, and that undo restores the point at its original index.